In the routine that works out row and column numbers for the DataSet from X/Y positions, one tracking variable is named for X but also holds the previous Y value during the row pass. This misleads anyone reading or editing that code. Rename it so the name fits both uses, with no change in behaviour.

The routine walks the DataView twice. The first pass sorts by the column key and increments col whenever PosX differs from the stored previous value. The second pass resets that value to -2500, sorts by "sortl asc", and increments lin whenever PosY changes. Both passes share one float named lastPosX. In the second pass it holds a Y coordinate, so a comparison like FinalPosY != lastPosX reads like a bug even though it is correct. The comment before the row loop already has to explain that lastPosX is being reused for Y.

I could split it into two variables, one for X and one for Y. A single neutral name is the smaller change, though. It keeps the existing reset-then-reuse structure and the -2500 sentinel exactly as they are. I'll rename it to lastPos everywhere it appears, meaning the declaration, both comparisons, both assignments and the reset. I'll also update the comment so it names the new variable. Nothing outside this block uses the variable, and no logic changes, so a test only needs to confirm that the col and lin assignments come out the same as before.